The HUD has no research queue, so during a running game players cannot see which technologies are queued, how far along they are, or their order. They also cannot pause or resume research from the HUD. The queue panel should appear with every game, including a freshly started new game.

UIGame already rebuilds its HUD pieces when a game starts. In that same block, broadcastWarningWindow gets _Free, then _Init(GameMain.data), then _Open, and tutorialManager gets _Create. There is no field for a research queue panel, so nothing would ever initialise one against the current game data. I am adding a public researchQueue field next to advisorTip and putting it through the same _Free, _Init, _Open sequence right after the broadcast warning window. Following that existing pattern matters. Calling _Free before _Init means that starting a new game from the escape menu drops the old game's nodes instead of carrying them over. Only then does it bind to the new GameMain.data.

The field also has to be wired to the panel object under uiGame. The node's refresh needs to set its icon, progress fill, index text and button data. Tests should pin down several things. No node shows before anything is queued. Queued techs show their index and progress. Pause stops hash uploads and resume restarts them. Right-clicking a node removes it from the queue, and left-clicking opens the tech tree on that tech.